The `GetIPCamURL` parameter is misspelled as `ewVal` in both the IPCam wrapper and the `IIPCam` interface, and the master wrapper's live-monitor methods use `zCameraName`. These names show up to anyone reading the API or passing named arguments. Please fix the spelling to `newVal` and `szCameraName`, keeping the interface and its implementation matched.

In the IPCam wrapper, `GetIPCamURL` takes a string named `ewVal` and passes it straight through to `IPCamPInvoke.CIPCam__GetIPCamURL`. The `IIPCam` interface declares the same name. That looks like a typo for `newVal`. The `IMaster` surface has the same kind of slip: `LiveMonitor` and `LiveMonitorOSD` use `zCameraName` where `szCameraName` is probably meant, and that name also appears in the `MasterPInvoke` externs. I'm renaming the parameter everywhere it is declared: the interface, the wrapper, and the P/Invoke declaration. Renaming only the implementation would leave the interface and wrapper out of step, which is confusing for anyone reading both.

Types, order, casts and the `SaveMonitorState = true` default all stay as they are. P/Invoke marshals by position, so the native calls are unaffected, and so is COM dispatch by `DispId`. The one visible effect is on callers that pass named arguments such as `ewVal:` or `zCameraName:`, and I still need to search for those. Tests should confirm that the assembly compiles and that a positional call still reaches the native function unchanged.